The I2C helper code releases each bus handle in the wrong order. It deinitialises the controller before closing the handle. This happens in the clock reader, the FRAM write and read tests, and the other places that open the bus. Teardown should mirror setup: close the open handle first, then deinitialise. That way no call is made on a handle whose controller is already gone, and repeated tests keep working.

Every I2C user in the test tool ends the same way. It calls gpioTDX.I2c_Deinit on the handle and then gpioTDX.I2c_Close on that same handle. This happens in the clock display, both on its normal path and in the ArgumentOutOfRangeException branch for invalid clock data. It also happens in the FRAM write and read handlers, in the block that uses rdHandle before the registry section, and in another file that uses tdxHandle. Calling Close after Deinit means Close runs against a controller that has already been torn down. That probably leaves resources half-released or makes Close a silent no-op, and it is not the reverse of the init-then-open order used at setup. The fix is to swap the two calls at every site so Close comes first and Deinit last.

I'm not restructuring this into try/finally or a shared helper. The current code has early returns with cleanup copied inline, and the aim is only to correct the order without changing which paths release the handle. Any path that already skips cleanup stays as it is and needs a separate look. I still have to search the project for any other place that calls I2c_Deinit before I2c_Close. A test should run the clock and FRAM read/write actions back to back, including the invalid-clock path. It should check that the bus can be reopened each time with no errors from Close.